Choosing an empty save slot restarts the whole app to get a fresh game. That is slow, and it throws away the player's options such as the theme. Selecting an empty slot should instead give a fresh game in place in that slot, keep the player's options, leave the old slot untouched, and keep the game ticking.

Today the empty-slot branch sets the current state name and InstanceTracker.SlotIndex, then awaits AppUI.Instance.RestartApp(false). The new save is built by a full restart, so anything held in memory, options included, is not carried over. What I want is a reset of the running App. I run it through _app.TimeUpdater.SynchronizeWithGameThread so it cannot race a tick. Inside, I pause the updater and do Prestige.Perform(ResetType.FullReset). I probably rely on that reset leaving options alone, which still needs a look. Then I stamp SessionClosedTime, call SaveSession so the new slot is written at once, serialize the custom theory descriptors, and start the updater again. The old slot was already switched away from before the save, so it keeps its progress.

The old page-based test expects a new MainPage and no longer fits, so it goes. The replacement test should pin down several things after Select: all popups close, the state name and slot index are right, variable level is 0, the dark theme is kept, the game is still ticking, and no achievement unlocks from the reset.